In StackupDataModel, the loop that re-enables shared layers across every layer stack uses confusing names. The loop variable is called topSharedLayerStack even though it is simply each stack in turn. The per-stack lookups are topSharedLayer2 and botSharedLayer2, which read like typos of the outer variables. The names should say what the values really are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop walks StackupImpl.Stacks with a variable named topSharedLayerStack, which suggests it belongs only to the top shared layer. In fact it is each stack in turn. Inside, it looks up the layers keyed by id1 and id2, and the results are named topSharedLayer2 and botSharedLayer2. These sit right next to the outer topSharedLayer and botSharedLayer, so it is easy to mix them up when reading the enable condition or the call to ReEnabledLayers. I'll rename the loop variable to layerStack and the lookups to topSharedLayerInStack and botSharedLayerInStack, so each name says it is the copy of that layer within the current stack.

This is a rename only. The isTop flag, the boolean condition, the ReEnabledLayers arguments and the ReSetSharedProperty call keep the same structure. The renames are confined to the loop body, so no other code has to change. I'll check that the new names don't shadow anything else in the method. Existing tests of shared-layer re-enabling should still pass unchanged, which is what confirms the behaviour is preserved.